When several HID tunnel input reports are queued at once, only the last one is processed and the earlier ones are silently dropped. Every queued report should be handled in arrival order, so that no tunnel data is lost. This matters most when a batch operation is aborted partway, because a later single read or write must still work.

Right now the read loop drains the queue with repeated Recv calls. The first call waits USB_READ_TIMEOUT_MS and later ones wait 0. Each successful read overwrites pReadIncoming, and HandleData runs once after the loop on whatever came last. That was fine as long as one report meant one complete reply. A tunnel stream is different: intermediate reports carry real data or replies. After an aborted batch the device can leave several replies queued. Dropping the earlier ones desynchronizes the protocol, so the next ReadFile or WriteFile probably fails.

The fix is to call HandleData inside the loop for each successful read and remove the call after it. pReadIncoming still has to be set, because it decides whether the next Recv blocks. Errors other than Empty are still logged, and they end the loop. The test should abort CreateDirectories through WriteProgress, then check that a ReadFile of a big file and a WriteFile both still succeed.